The agent deployment code no longer builds. It still names the old DiscoveryFilterType members for IPv4 addresses, IPv6 addresses and network ranges. Those names need to follow the enum as it is now, so that IP-based machines keep getting deployment specs with their address as the machine name.

The switch on machine.FilterType in the agent deploy spec groups every IP-based discovery type into one branch. That branch uses the IP address as the machine name and logs an error when machine.IPAddress is null. It still refers to Ipv4Addresses, Ipv6Addresses and NetworkRange. The enum members are now IPAddress, IPv6 and IPRange, so these case labels probably don't compile. The related edits elsewhere point the same way: Unknown becomes InvalidType and Network becomes EntireNetwork. I am only changing the labels to the current member names. NetworkScan stays as it is, and the body of the branch is unchanged. I am not adding a separate branch or a default mapping, because the behaviour should stay exactly the same.

One thing to check is that each new name covers the same values as the old one, especially that IPRange really means what NetworkRange meant. Otherwise range-discovered machines could fall out of this branch without any error. A test should cover all four IP-based filter types with an address set and expect the address as the name. It should also cover each type with a null address and expect the name to stay unset, so the request is later dropped.